On devices whose culture writes decimals with a comma, such as German, the exchange's FenroRia token value is parsed wrongly from the server's JSON. The result can be scaled by ten or fail outright. It should parse to the same value regardless of the device's regional settings, because purchase amounts depend on it.

The exchange parser reads fenroria_token_value by calling Convert.ToDecimal on the JSON field's string form. That overload uses the current culture, and the comment says so. Under de-DE, "9.5" does not mean nine and a half, since the dot is a group separator there. So a JSON number gives a wrong or failing value on comma-decimal devices. The fix is to pass the invariant culture, because JSON numbers always use a dot. The other choice would be to change the process-wide culture at startup, but that would leak into unrelated formatting. Quantity also goes through Convert.ToInt32 with the current culture. For plain integers that is probably harmless, but it is worth a look.

For tests I need a helper that runs an action under de-DE and then restores the previous culture in a finally block. The parse test should then assert that the exchange's FenroRiaTokenValue is 9.5m under that culture. The location start test, which checks latlng=10.5,106.7, can reuse the same helper to check that the address lookup holds up under a comma culture too.